Renaming yourself on the profile page breaks when you are not in a game. The rename should also update your player record in the current game, but it shouldn't fail when there is no game. From the start screen or lobby, changing your name should just work.

Right now the profile rename sets `userInfo.userName` to the first word of the new name. Then it looks through `gameInfo.players` for an entry whose id matches the user's id and renames that entry too. It reads `gameInfo.players` without checking anything first. When the player is on the start screen or in the lobby, `gameInfo` is probably null, so that lookup throws a null reference. It happens after `userInfo` has already been updated, so the rest of the handler never runs.

My fix is to check that `gameInfo` is not null before the lookup. I'll put it in the same `if` condition, so the in-game rename is skipped when there is no game and nothing else changes. I'm not creating an empty `gameInfo` as a fallback, because other code may treat a non-null `gameInfo` as meaning a game is active. I'm also leaving `players` itself unguarded, on the assumption that a real game always has a players list, though that still needs a look. A test should rename with no game, check that nothing throws and the new name is stored, then rename while seated and check the player entry changes too.